The axis factory that builds the per-axis records for the Control Unit no longer matches the shared enums it depends on. The axis drive type and motor module type members have been renamed in the domain model, and the motor module type now comes from the converter's motor module namespace. As a result this factory still uses the old names (Single, Multi, DoubleInverter). It needs to use the current names so the project builds again, with no change to how single-axis, multi-axis and double motor module axes are classified.

Right now `Create` checks whether `GetAxisDriveType()` equals `AxisDriveType.Single`. If it does, it builds a single-axis record. Any other drive type goes down the multi-axis path. The single-axis record sets `DriveType` to `Single`, and the multi-axis record sets it to `Multi`. In the multi-axis path, `isDoubleMm` is set only when a motor module is selected, by comparing `GetMotorModule()?.MotorModuleType` against `MotorModuleType.DoubleInverter`. `connectedAxisId` is filled in the same branch. All of these member names are outdated, so the references break.

The fix is a plain rename: `SingleAxis`, `MultiAxis`, and `Double` for the motor module type. `MotorModuleType` now lives under `Shared.Converter.DomainModel.MotorModule`, so I also need that using. I could keep the old names as aliases in the enums, but then one value would have two names. Other code is already moving to the new names; the DC-link assignment factory, for example, now compares against `MultiAxis`. So I change the callers instead.

The behaviour has to stay exactly the same. Anything that is not `SingleAxis` is still treated as multi-axis. The null-conditional on `GetMotorModule()` still gives false when no module is returned. Without a motor module, `isDoubleMm` and the connected axis id stay at false and an empty string. Other users of these enums probably need the same update, and I still need to look at them; serialized or persisted drive-type values may matter too. A test should pin down three things. A single-axis axis must produce a record with `SingleAxis`. A non-single axis must produce `MultiAxis`. A double motor module must set the double flag and the connected axis id, and a missing module must leave both at their defaults.